The extras dialog no longer compiles against the reworked sound and dialog-texture code. The sound identifier it uses for button clicks is gone from the sound type enumeration, and the shared gold button textures can no longer be assigned straight to a GUIStyle background. The dialog needs to build again while behaving as before: the bonus code, restart, restart-all-contracts, sell-all and more-games buttons should still play the standard click sound and show the gold normal and hover backgrounds. Until it builds, the game cannot be built at all.

ExtrasDialog builds a GUIStyle in DialogInit on every IMGUI pass and sets its normal and hover backgrounds from Dialog.btnGold1 and Dialog.btnGold2. Each click handler starts with SoundManagerController.PlaySound(SoundType.BUTTON). The sound enumeration's members have been renamed. Other dialogs now use onClick for plain button clicks where they used BUTTON or click02, and onPress and onBuild for the other cases. So BUTTON no longer resolves. The gold button fields are probably now declared as a wider texture type, so assigning them to GUIStyleState.background, which wants a Texture2D, needs an explicit cast.

I'll map every BUTTON use here to onClick, matching how UICityDialog treats the same generic button sound. I'll cast the two backgrounds to Texture2D, as BuyBoostDialog and BridgeBuildingDialog do. Converting the fields back to Texture2D would break the code that now relies on the wider type. Caching a pre-cast copy in this dialog alone would go against the project-wide pattern. An explicit cast throws if the asset behind btnGold1 or btnGold2 is not actually a Texture2D. That still needs a look at where the textures are loaded. The cast runs on every GUI event, but it is only a reference check.

Control flow stays as it is. SellAllBtnOnMouseClicked and MoreGamesBtnOnMouseClicked still play the sound whatever the state, and only act when TaskController.ControllerState == 1. The other three handlers open their dialogs unconditionally. A check should confirm the project compiles, that each of the five buttons plays the click sound, and that the buttons draw with the gold normal and hover backgrounds.